The daily reward checks carry a redundant explicit cast on the literal subtracted from `accCounts`. It adds clutter without changing the result. The cast should go, and which slot counts as today's slot and whether it is claimable must stay exactly as it is now.

Both the claimed-state lookup and `IsRewardCanCliaimedToday` compare `index` against `accCounts - (uint)1` when today is claimed, and against `accCounts` when it is not. The comment above them says `accCounts` is unsigned, because it notes that the subtraction wraps when `accCounts` is 0. A constant int literal `1` converts implicitly to uint, so `accCounts - 1` is still uint arithmetic with the same value. The `(uint)` cast is noise. Dropping it leaves the comparison with the int `index` exactly as it is, and I keep the comment because it still describes the code accurately. The same kind of cleanup removes an `(int)` wrapped around `Mathf.CeilToInt`, which already returns int.

This is purely cosmetic. I am not changing how an `accCounts` of 0 combined with `isTodayClaimed` behaves. That case probably deserves its own look, separately from this cleanup. A test should confirm the results do not change: with `accCounts` of 3, slot 2 when claimed and slot 3 when not. The `accCounts` 0 claimed case should also give the same outcome before and after.